PDF renditions report their MIME type as "image\pdf", which is not a valid type, so downstream consumers may not recognise the output as PDF. Also, 1-bit pages without annotations should take their image from that page's cached bytes, as the code comment says.

MimeType() currently returns the literal @"image\pdf". It has a backslash and the wrong top-level type, so anything that sets a Content-Type or routes output by MIME type gets a malformed value. The registered type for PDF is application/pdf, and I return exactly that rather than trying to normalise it elsewhere.

In the page loop, when aiImage is Pixel1bppIndexed and Annotations is null or empty, the bitmap is built from imgdata. The comment says this branch should use the cached page bytes. imgdata probably is not a fresh stream over this page's CacheBytes, or it may already be read or positioned past its start. I still need to check where it comes from. I will build a new MemoryStream over page.CacheBytes so each page decodes its own bytes from position zero. The annotated and non-1-bit path keeps using aiImage.ToBitmap(). A test should assert that MimeType() equals "application/pdf". It should also check that a multi-page 1-bit document with no annotations renders each page from its own cached bytes.